The tile map loading code is hard to follow because of cryptic or misleading local names (xx3, yy3, reverseX, and elsewhere gent, lidg, xg, yg, spaces) and a pointless round-trip through uint when working out a tile's pixel origin. I want clear, accurate names so the code reads correctly, with behaviour unchanged.

When building dgColMap, the code takes the tile's column and row (srcX, srcY), multiplies each by lookupTile.mTileSize to get the tile's top-left pixel in the tileset image, and stores the results as uint xx3 and yy3. Each loop then casts them straight back to int. For the values involved the two casts cancel, so the uint step only adds noise. The name reverseX is also misleading. It walks forward through source pixels in mCollisionMap. The mirroring actually happens through rr, which counts down from mTileSize.X - 1 as the destination column. I'll compute tilePixelX and tilePixelY as plain ints and rename reverseX to tileX. That matches tileY and makes it obvious the flip comes from rr alone.

This is a rename plus dropping the uint round-trip. The index expression tileY * mImageSize.X + tileX, the loop bounds and the write into dgColMap[rr, yy2] keep the same meaning. In the background tile loop I'm giving the other locals matching names (lookupTile, bgTile, srcGID, srcX, srcY, gidStrings), and the example in the comment has to be updated to the new names. A test should check that the collision map for a known tile, including its horizontal mirroring, is identical before and after the rename.